When a PDF text fragment is not at the page origin, several interactions land in the wrong place. Hovering or clicking a hyperlink inside the fragment misses it or hits the wrong one. The selection highlight is painted away from the selected text. The carets at the start and end of a selection are reported at the wrong spot. Text-position hit testing already accounts for the fragment's position, so these parts disagree with it. Links, highlights and selection carets should all line up with the text as rendered, wherever the fragment sits on the page.

In the hit test, the text-map caret coordinates are already shifted by the fragment bounds through `caretCoords.Offset(bounds.X, bounds.Y)`. The hyperlink lookup, `Links.HitTest(pt)`, gets the raw point instead. In the highlight drawing, each quad of a selection line is turned into a `Point` and fed straight into `BeginFigure` and `AddLine`. In the selection-building code, `startCaretCoords` and `endCaretCoords` are built from the quad corners B/A and C/D and never shifted by `offs`. The link rectangles and text quads are probably stored relative to the fragment. So every one of these paths works only when the fragment is at the origin, and breaks by exactly the fragment's offset otherwise.

For links, I need to move the query point into the fragment's local space. I will pass `pt` minus `rc1`, which is probably the fragment's rectangle in the same space as `pt`. The other choice is to offset every link rectangle outward, but that means touching the link collection. Translating the single point is cheaper and matches how the lookup is keyed. For the highlight, the path is built in outer coordinates, so each corner must be moved by the rectangle `r`. I will add a small static `OffsetPoint(Point, RectangleF)` helper so the four corner calls stay readable and cannot drift apart. For the selection, I will call `Offset(offs.X, offs.Y)` on both caret coords right after they are created, the same way the hit-test path already does.

I still need to confirm that `rc1`, `r` and `offs` all mean the same fragment origin in their contexts. I also need to confirm that `FromPixels` unit conversion happens before the offset is applied, not after, which holds for the caret path as written. A test should place a fragment at a non-zero offset and check four things. A point over a link returns that link. A point just outside it does not. The highlight figure's corners equal the quad corners plus the offset. The start and end caret coordinates of a selection match the hit-test caret for the same characters.